The aspect-ratio calculations for loaded sprites cast both the texture width and the height to float. The second cast is redundant and clutters lines that are already long. Tidy these expressions, and similar small redundancies elsewhere, without changing any on-screen result.

In DisplayPicture, both methods that build the "picture_ui_back_" resource name set aspectRatio.aspectRatio by dividing the texture width by the texture height, casting each to float. Once the width is a float, C# promotes the int height to float for the division, so the explicit cast on the denominator does nothing. I'm dropping it and keeping the cast on the numerator, which is the one that prevents integer division. The computed value stays bit-for-bit the same. The same pattern appears in DisplayOurGame, InAppPurchaseScreen and SignupWelsanoAccount, so I'm cleaning those up together. The other small tidy-ups are trailing returns at the end of lambdas and redundant new System.Action wrappers on event subscriptions.

I could cache the sprite from AssetCache.instance.LoadSprite(resName) in a local so it isn't loaded three times. That would change the shape of the code more than this cleanup needs, so I'm leaving it for another time. The main risk is removing the numerator cast by mistake, which would turn the result into integer division and set wrong ratios for non-square images. A check that a non-square texture, such as a 1920×1080 one, still produces about 1.777 rather than 1 would catch that.